Today the loading screen and the restaurant day itself are not registered as scenes, so any flow that goes through the loading screen to start a level has nowhere to land. "RCLoadingScreen" should open whatever scene LevelData names as the target. "RCGame" should be a playable day: the camera zooms in while the wall, serve table, food and trash can grow to full size. Only then does the 90-second day start and customers begin to arrive. The scene also needs its supporting controllers and a share button.

Right now the scene registry knows only RCOpening and RCSplashScreen, plus three blank camera-only scenes: RCCutscene, RCIngredientUpgrade and RCCompetition. Loading RCLoadingScreen or RCGame therefore builds nothing. The level flow sets LevelData.TargetScene and expects the loading screen to hand off to it, so that path breaks. The loading screen is small enough to build inline in its registration: a main camera and one object whose only job is to load the target scene in Start.

The game scene needs its own builder, Game, because LevelController.Start calls SetScale and StartAnimation on its cameraAnimation right away. Every reference on the CameraAnimation has to be wired while the scene is built, before any Start runs: the target camera, the Wall/ServeTable/Food/TrashCan objects, and the start and end sizes. I use the camera's GetComponent<Camera>() as the target. The zoom runs orthographic size from 460 to 384 over 1.5 seconds, and all four props go from 0.85 scale to Vector3.one. The zoom's end is what calls StartGame, so spawning only begins after it finishes. gameTimeInSecond is 90. CustomerSpawner, RecipeController, CustomerData and TutorialController each get their own object. CustomerData matters because customers read their patience from it. Level index 0 turns on tutorial mode in LevelController, so that path goes to the tutorial instead of the spawner. A Share component sits at (400, 300).

A test should go from the splash screen through the loading screen and land on RCGame. It should check that the camera is mid-zoom with no customers at first. After the zoom it should check that the size is exactly 384, the props are at full scale, gameIsStarted is true, and a customer appears shortly after. Another run on a different level index should still end with the props at full scale. Seat filling and freeing, and the special customers, belong in their own tests.